The NorNTC14gen08 module carries a set of private Double fields for the equ, str and geo factor groups (the g1s, g2f, g2s, qif and qis factors) that seem to be left over. They clutter the class and confuse anyone reading how the partial-factor table stores its values. They should go without any change to behaviour.

In this class, the fields m_equ_*, m_str_* and m_geo_* sit just before the default property. That property's documentation says tab(te, tslu) reads the G1 factor and that fields ending in f or s hold the Favorevole or Sfavorevole factors. These fifteen fields are probably dead: the properties that return the factors read from some other storage. Alongside this I am also dropping the m_r1_*/m_r2_*/m_r3_* fields from TabellaCap6p4pII in the other part of the module.

Deletion is the simplest route. Wiring the fields into the getters would duplicate state and add no value. The risk is that some other partial file of NorNTC14gen08 still reads or writes one of these names, so I need a project-wide search for m_equ_, m_str_ and m_geo_ before removing them. The build will catch any reference I miss. A test should check that every factor the table exposes gives the same value as before, so the removal cannot change any result.